On TV builds the remote has to be able to move between the main menu buttons, like the nickname/login info, club connection, Ball Flight and Setting buttons, with the arrow keys. Today nothing checks that this works. A regression in the code that wires up the main menu's navigation would go unnoticed until someone tries it on a set-top box. I want automated coverage of two things: on TV, the arrow keys move focus between these buttons in the expected directions; off TV, button navigation is left exactly as the scene defines it.

The existing remote tests in TvRemoteTests cover focus and panel behaviour, such as the default button being selected and panels not closing without focus. They do not cover how the main menu's buttons are linked for directional movement. That work probably lives in TvNavPatches, which runs after Engine.Boot. The comment I'm about to write says the linking happens on a half-second tick rather than at startup, so a test has to build the menu, run enough frames for that tick, and only then press keys. I'll run 40 frames to be safe.

To build the fixture I need the real hierarchy the patch looks for: UIManager, then Game, then MainMenuUI, then the nested paths such as "Top Panel/NicknamePanel/Login/InfoL/Nickname/MyInfo", "Top Panel/SettingPanel/ClubConnectionBG/Club Connection", "Main Menu/Ball Flight" and "Main Menu/Setting". Building these by hand in each test would be noisy. Instead I'll add a small helper that walks a slash-separated path, creates any missing RectTransform children, and puts a Button on the leaf. The helper sets each button's navigation to Explicit with no links. Without that, Unity's automatic navigation could move focus on its own and the test would pass for the wrong reason. With empty explicit links, any movement has to come from the patch.

The TV test needs a real EventSystem with a StandaloneInputModule so that key presses turn into selection moves. I'll select the login button and check four moves. Down goes to Ball Flight and Right goes to Club Connection. From Club Connection, Down goes to Setting. Left from Setting stays on Setting, which pins down that Setting gets no left link. A stray left link there would be easy to add by mistake and would confuse users. After each key press I'll run two frames so the input module can process it.

The off-TV test sets SettingCheckList.isTv to false, builds the same kind of hierarchy, runs the same frames, and asserts that login's selectOnDown is still null. That guards against the patch touching navigation on non-TV platforms, where mouse and touch users rely on the scene's own settings. Since isTv is a static flag, each test sets it explicitly rather than relying on order. Nothing outside this test file should need to change.